The test suite for the events library still refers to "jobs" by number. The numbers show up in class summaries, in test method names such as Job4_… and Job5_…, in labels for test definitions like "Job4 B", and in pragma comments. A reader who lacks the old job list cannot make sense of them. The tests should describe their behaviour in plain words so they read on their own.

In EventRepositoryTests, the summary opens with "Jobs 4 and 5 through EventManager". The two main facts are named Job4_FindsComputedEventsByEveryCriterionPagedAndSortedAndGetsOne and Job5_FindsComputedEventsOverlappingOnTheSamePeriodOfAnotherYear. The first test defines "Job4 B" and "Job4 A". The job numbers add nothing, because the rest of each name already says what is tested. I will change the summary to describe finding events and their overlaps, and drop the Job4_/Job5_ prefixes while keeping the descriptive remainder. I will rename the definitions to "Repository B" and "Repository A", which follows the existing "Repository Z" pattern. That pattern probably exists so that definition names stay unique within the shared host. I also need to check that nothing sorts on or asserts these display names. The sort test depends on B and A being ordered that way, so the letters and their order must stay as they are.

The same wording appears across the other test classes: ComputeTests, StatusChangeReasonTests, StatusWorkflowTests, the comments/change log tests and EventManagerConfigurationTests. Each summary gets rephrased. The CS0618 pragma comments say "part of job 9/10". They should instead say the obsolete API is still part of the public surface. No test behaviour changes.